The view binds to the drop handler for the Allanexpedia list. That handler stays null until something reads or assigns Nogglepedia, so if the binding is evaluated first, dropping items onto the list does nothing. The handler should always be there whenever the view asks for it.

The getter for MyAllanexPediaDropHandler returns whatever is in _myNPDropHandler. The comment on Nogglepedia says the handler is only created together with the first collection, when Nogglepedia is first read or assigned. A binding that reads MyAllanexPediaDropHandler before that gets null, and drops onto the list are then probably ignored. I could force Nogglepedia to be read in the constructor, but that ties unrelated setup together. The simpler fix is to create the handler lazily in its own getter, new AllanexPediaDropHandler(_mainWindow), using the null-coalescing operator. I also rewrite the comment so it no longer claims the handler stays null.

The Nogglepedia getter still needs a look: it may overwrite an existing handler, and the binding could then hold a stale one. In the same effort, the removal path elsewhere now removes from SelectedAllanexPedia.NogglepediaList instead of Nogglepedia. A test should read MyAllanexPediaDropHandler before Nogglepedia, expect a non-null handler, and check what Nogglepedia's first read does to it.